The generated view classes, including the one for the Tickets anonymous new-ticket partial (_NewAnonymous.cshtml), import namespaces they never use. That clutters the code, hides the real dependencies of each view and produces unused-using noise. Trim the imports to what each view actually uses, with no change in behaviour.

The generated class for the _NewAnonymous partial pulls in RequestorWebMVC.Helpers, Trirand.Web.UI.WebControls, Requestor.Application.Core.Extensions and Requestor.Application.Core.Utilities. As far as I can tell the view body uses none of them. It does rely on RequestorWebMVC.Controllers, RequestorWebMVC.Models, Trirand and Trirand.Web.Mvc, the Config and Enumerations namespaces, and the MvcSiteMapProvider.Web.Html import tied to line 7, so all of those stay. The same cleanup is going into other generated views such as _ViewGroups, _UserAccount_ResetPassword and _TicketView-RelationTree. I'm doing it one file at a time rather than through a global web.config namespace change, because the unused imports differ from view to view.

The main risk is an extension method. Helpers or Core.Extensions could supply an HtmlHelper or string extension that is only resolved through its namespace, and removing the import would then fail to compile only at view-compile time. So I'll grep the .cshtml for members from those namespaces before removing anything. I also need to keep the #line mapping pointing at the right source lines, and the matching @using lines in the .cshtml probably need to come out too so regeneration doesn't bring them back. The check is that the project builds with precompiled views and the anonymous ticket form renders as before.